When a card's level changes, for example after strengthening, the new level does not show. The strengthen panel's card info keeps the old level, and the bag tab stays stale. Both should refresh on a level change so players see their card's current level.

In BagPanel, the handler for tagEntityCardsBasePropertyChangeEvent redraws the tab only when uProperty is 5, 6, 2 or 7. A level change probably arrives as property 3, which is not in that set, so it is dropped and the widgets keep the old level. The existing comment also labels these properties wrongly as slot and star fields. The new mapping is 5 state, 6 use, 2 exp, 3 level and 7 max level, so I'll rewrite the comment to match. StrengthPanel has the same gap. It refreshes UpdateCardsInfoPanel only for eCardsBaseProperty.EXP, so it also needs LEVEL, still gated on the matching card type and GUID.

The fix is to widen the condition in each handler. I won't refresh on every property change, because the bag comment says other changes should not redraw the tab. The bag also updates widgets in place, so adding one property keeps card order stable. The test should pin down that after the strengthen tip returns to the panel, CardsInfoPanel/LabelCardsLevel reads "Lv:2".